Currency formatting in the shop's currency class still takes its non-breaking space from the old, cryptically named `C0.nbsp`. The codebase is moving to a clearly named shared constant, so prices and the currency format pattern should use that constant. Output must stay byte-for-byte identical.

Two methods build a currency string by joining the symbol and a value with a non-breaking space. The price formatter joins the formatted decimal and `GetSymbolLang()`. `GetMenaFormat` joins "#" and `Symbol`. In both, `SymbolJeZaCenou` decides whether the symbol goes before or after. Both currently read the space from `C0.nbsp`. That name is unclear. It is probably being replaced by `Constant.NBSP` as part of a wider rename, so the only work here is to swap the reference. The ordering logic and the culture-specific number formatting stay as they are.

The risk is a change in value. I still need to check that `Constant.NBSP` really is U+00A0 and not an HTML entity like "&nbsp;". An entity would change the output and could break callers that parse or compare prices. Other uses of `C0.nbsp` across the project probably need the same treatment. A test should assert the exact output for both `SymbolJeZaCenou` settings, including the U+00A0 character between symbol and amount.